Activity cards carry OpenDay and OpenTime strings, but nothing checks that deciding whether an activity is open follows them against the server's clock. OpenDay holds weekdays numbered 1..7 from Monday, with "0" meaning no days. OpenTime holds hour ranges, with "0" meaning no restriction. If this logic drifts, players see activities opened or closed wrongly. Coverage is wanted that fixes the intended behaviour.

Only a test is being added. ActivityData.IsOpen(Activity) should read the card's OpenDay list, where 1..7 run from Monday and "0" means none. It should also read the OpenTime ranges, where "0" means any hour. Both are judged against the server time from ViTimerInstance, not the local machine clock. I need to confirm IsOpen really uses ViTimerInstance.Time1970 instead of DateTime.Now, because otherwise the test can't be deterministic. I fix the clock by calling ViTimerInstance.Start with the seconds from 1970 to Monday 5 Jan 2026 10:00, scaled by ViTickCount.SECOND. I save the previous Time1970 and the accumulated time, Time*100, and restore them in a finally block so other tests aren't affected.

The cases pin down five things. A multi-day list that includes Monday, with OpenTime "0", is open. A list of several hour ranges is open when any one of them contains 10:00, here the second one, 09:30-10:30. A single range that misses 10:00 is closed. Days that exclude Monday, including 7 as Sunday, are closed, which checks that Monday maps to 1 and not 0. Finally, OpenDay "0" is closed even though OpenTime is unrestricted. I deliberately avoid putting 10:00 exactly on a range's edge, because inclusive or exclusive bounds aren't settled here.